XP earned at the end of a match is always doubled, even when the player hasn't earned a double-XP reward. CalculateXPtoAdd should only double the total when its isDouble argument is true. Otherwise normal matches award twice the intended XP.

Right now CalculateXPtoAdd builds earnedXP from survival time, eaten count, ejected count and kills, then unconditionally multiplies it by 2 before adding it to Items.currentInterXp and calling CalculateXPlevel. The isDouble parameter defaults to false but is never read, and the summary comment even admits that. So every caller gets doubled XP whether or not the double reward applies. The fix is to guard the multiplication with isDouble. I'm not removing the parameter or moving the doubling to callers, because the signature already expresses the intent and callers probably already pass true for the double case.

The summary example also needs updating. It should say 59 becomes 118 only when isDouble is true.

Callers that relied on the implicit doubling should be checked. Any code that passes true still gets double XP, while default calls now award half what they did before.

A test should pin down a fixed input yielding 59 without the flag and 118 with it.